In the cabinet gear UI classes, the local variable that holds the cast model is named `ampModel`, even though these classes handle speaker cabinets, not amps. This appears in Gear_CabinetBRARALIN and Gear_CabinetAcoustic. It looks like the naming was carried over from amp code, and it misleads anyone reading or extending the cabinet handlers. The variables should be named for cabinets in these classes. Several sibling cabinet classes also have redundant double casts when they apply defaults, and those should be tidied up too. Behaviour must not change.

In Gear_CabinetBRARALIN, four methods store a Gear_CabinetBRARALINModel in a local named `ampModel`: applyPresetValues, applyDefaultValues, SetValuesToNative and SetValuesToUIControllers. The cast result is then passed on to SetValuesToUIControllers/SetValuesToNative, or its isEnabled is handed to setControllerOnOffState or setOnOffStateToView. In applyDefaultValues, a fresh model is built, assigned to baseModel and applied, and the argument is never read. The only problem is the name. The logic is correct, but "amp" suggests the wrong kind of gear.

I'll rename the local to `cabinetModel` in every method. I'm choosing that over something generic like `m` because Gear_CabinetAcoustic has the same shape and gets the same rename, so the two stay consistent. The rename touches only locals, so no overrides, signatures or callers change. I also keep the null checks and early returns as they are.

Alongside this, the other cabinet classes (Crafter, SVT, Fox, Recto, DST, Stock, JTM45, SLO100, P5550, JCM800, Bassboy) pass `(XModel)(object)m` in applyDefaultValues even though `m` is already that type. I'll drop the casts so the argument is just `m`. Type inference picks the same T, so dispatch doesn't change. No behaviour changes anywhere, so the existing tests should still pass. If any test exists, it should check that defaults and presets still set the on/off state in both the view and the engine.